The result file's write-access check looks at the wrong folder. Any result file path whose folder name alone is not writable relative to the working directory gets rejected and quietly replaced with the default path. The configured result path should be used whenever its actual folder is writable.

The dispatcher creates the result file's directory. It then passes `fileInfo.Directory.Name` to `HasWriteAccessToFolder`. `Name` is only the last path segment. The check writes a probe file via `Path.Combine(folderPath, ...)`, so a bare segment name resolves against the process working directory rather than the folder that was just created. If a folder with that name does not exist there, the write fails with an IOException. The helper reports false, we log "Write-Access ... denied" and fall back to `DefaultPath`, even though the real target is writable. The fix is to pass `Directory.FullName`, so the probe lands in the intended folder. `Directory.ToString()` already drives `CreateDirectory`, but `FullName` is the unambiguous absolute path.

The error message still prints `Directory.Name`. It would be more useful with the full path, though that is cosmetic. A test should point the result path at a writable folder that has no same-named counterpart in the working directory and assert that the path is kept. It should also assert that an unwritable folder still falls back to the default.